The column mappings on the Excel-import configuration entity describe each field with storage-specific type names (VARCHAR, CHAR, DATE) and, for the quote-column combo box, a role marker (PK) rather than a data type. Sibling entities in the cable sales quote module use the same mixed vocabulary, including SelectList, NVARCHAR, NUMERIC and INT. Code that reads these mappings cannot tell reliably whether a field holds text, a number or a date. Each field should instead declare only its plain logical kind, text or date/time, so that formatting, validation and parsing treat it consistently.

Each property on this entity carries a ColumnMap attribute whose Type mixes several ideas. XLXSBJDDR_PZXH and OLD_XLXSBJDDR_EXCELLM say VARCHAR. XLXSBJDDR_EXCELLM, XLXSBJDDR_BZ and XLXSBJDDR_WHR say CHAR. XLXSBJDDR_BJLM, which binds to the combo box cbxBJLM, says PK. XLXSBJDDR_WHSJ says DATE. VARCHAR versus CHAR is a storage detail, and PK describes what the field points at, not what it contains. Whatever consumes Type probably has to branch on many names that all mean "a string".

The sibling entities I am touching use the same scheme: NVARCHAR, NUMERIC, INT, SelectList, DATETIME. There I map to String, Number or DateTime. Here that means every text-like field becomes FieldType.String and the maintenance timestamp becomes FieldType.DateTime. I considered keeping the storage names and adding a translation step in the consuming code. I reject it because it keeps storage vocabulary in the attributes, and PK and SelectList would still need special handling as "really text". Declaring the logical kind where the field is defined is simpler, and matching the other entities keeps the module on one vocabulary.

Some cases need care. XLXSBJDDR_PZXH has DefaultValue "0" yet is declared VARCHAR, so I keep it as String rather than promote it to Number; its key status and default stay as they are. XLXSBJDDR_BJLM also defaults to "0" and is a combo-box selection, so it becomes String, and its combo-box nature stays expressed through CtrlName alone. XLXSBJDDR_WHSJ was DATE, while XLXSJGB_YXQS and XLXSJGB_YXQZ in another entity were DATETIME; both collapse to DateTime. That is probably fine for a maintenance timestamp, but any display that relied on DATE to drop the time part needs a look. I leave DbField, CtrlName, DbTitle, DefaultValue, IsKey and IsAllowNull alone in every mapping.

Beyond these entities, every place that switches on FieldType needs checking. The old names may still exist in the enum or may be gone, and any remaining references elsewhere in the project have to be found. A test should reflect over this entity's ColumnMap attributes. It should assert that each Type is String, except XLXSBJDDR_WHSJ, which should be DateTime. It should also confirm that the key fields XLXSBJDDR_PZXH and XLXSBJDDR_EXCELLM still report IsKey true and IsAllowNull false.